UIMain's cleanup method is named Destroy rather than OnDestroy, so Unity never calls it. When the main UI object is destroyed, handlers stay attached to User.Local events, including ADClickChanged, which is never unsubscribed. The main UI should detach its event handlers when it is destroyed.

Right now UIMain has a private Destroy method that unhooks several User.Local events: IceGameState, ChangeLanguage (both the SwitchButton and ChangeLanguage handlers), ActivityChanged, and others. Its own comment admits two gaps. Unity does not call it, because the name isn't OnDestroy. ADClickChanged, whose handler is TurnADButtonColor, and the gift refresh subscriptions are never removed. Since User.Local probably outlives this component, those delegates keep pointing at a destroyed MonoBehaviour. Later event raises would then touch dead UI objects.

I'll add an OnDestroy that forwards to Destroy, rather than renaming Destroy. Something else might still call Destroy by name, so I'll check for callers. I'll also add the ADClickChanged unsubscribe and update the comment. The gift refresh subscriptions still aren't removed, so the comment will keep saying that. That leak remains and needs its own follow-up. A test should destroy the UIMain object, raise ADClickChanged and the language and activity events, and confirm that no handler on the destroyed instance runs.